The button interop model calls into the native layer through functions with opaque names such as imv, imu, ils, ilt, imt and gup. Nothing in the call tells a reader which button property is being read or written, so every review or bug hunt means tracing each call back to its native counterpart. The same problem runs through the popover, segments and string-handling interop code. I want these native entry points to have names that say what they do, and every caller updated to match. Runtime behaviour must not change: disconnected-model defaults, null checks and change notifications all stay the same.

Today ManagedButtonInteropModel wraps a native ButtonModel pointer, mCppModel, and every property forwards to a Module1 function with a short, unclear name. ShowActionOption reads through imv and writes through imu. BorderStyle uses ils and ilt. The glyph position comes from imt and the glyph size from imr. IsRealButton and IsPopoverButton use imq and imp, HasHandoverCursor uses imo and imn, and HasAction and HasPerformScript use imm and iml. ClosingWindow passes both HWNDs to Module1.gup. The logic around these calls is fine. The problem is that nobody can read it: whether ilt sets the border style or something else can only be found by looking up the native side.

My fix is to rename each entry point after the property it serves. GetShowActionOption and SetShowActionOption, GetBorderStyle and SetBorderStyle, GetGlyphPosition, GetGlyphSize, GetIsRealButton, GetIsPopoverButton, the HasHandoverCursor pair, GetHasAction and GetHasPerformScript. The call sites keep their shape exactly. I could have left the names alone and added a comment beside each call, but comments drift away from the code and the opaque name would still show up in every other caller. Renaming at the declaration fixes all callers at once, and the compiler catches any I miss. ClosingWindow is different because it is a window-lifecycle hook, not a property accessor on the model. I route it to NativeMethods.CPPClosingWindow so it sits apart from the model accessors. EditWorkspaceManagedModel makes the same gup call and has to switch too. I still need to check whether NativeMethods already exists or has to be set up.

The rename must not change any behaviour, so I am keeping the quirks as they are. The ShowActionOption getter checks mCppModel but calls the native read with no model argument. Its new name has no model parameter either. The HasHandoverCursor setter still raises no PropertyChanged. The disconnected defaults stay the same: false for ShowActionOption, 0 for BorderStyle, 8 for GlyphSize, and CONSTANT_LABEL for the glyph position. That last one is what keeps ButtonHasGlyph false and ButtonHasLabel true when there is no model. BorderStyle's setter still copies mCppModel into a local before calling, and I am leaving that alone.

The same treatment applies elsewhere. The popover model's imk, imj, imi and imh become the EdgeDirection and ShowTitleBar getters and setters. The segments model's imd, ime and imc become GetSegmentCount, GetCurrentSegmentIndex and GetCanAddSegment, and imd appears twice because navigation also compares the count against 1. TypeConverter's iom becomes GetStringChars. The copy and destroy hooks on NativeValueBuffer and unistring, ilo, iln, ilq and ilm, become CopyString, DestroyString, CopyUnistring and DestroyUnistring. The native buffer release, ill, becomes FreeNativeBuffer. The doc comments that mention the old names have to be updated as well, or they will point to functions that no longer exist.

The Module1 declarations themselves have to be renamed to match, and I still need to look at how they bind to the native exports, so the binding does not break when the managed names change. After that I will search the whole project for any remaining references to the old names, especially gup and iom, which are used in several places.

On testing, NativeStringTests calls iom directly and must switch to GetStringChars. Its assertions should keep holding: a copied unistring converts to "segment", a destroyed copy converts to null, and GetStringChars on a destroyed buffer returns null. For the button model, a test should check each disconnected default listed above, and should check that the HasHandoverCursor setter raises no PropertyChanged.